Tidy up noise in the remote-command handling and rate-update code, with no change in behavior. One boolean is built through a redundant "? true : false" ternary. A throwaway local stands in for the fixed LEAN slot index. Both make the logic harder to read. The same cleanup runs alongside it elsewhere, such as dropping needless form casts on MSGBOX.Show calls.

In the command handler, relinwork is computed as a conjunction: release_group enabled, releaseThread not null, and releaseThread alive. That conjunction is then wrapped in "? true : false", which just returns the same bool. Dropping the ternary and assigning the expression directly gives identical results. The && chain still short-circuits, so IsAlive is never read on a null releaseThread. In the rate-update block, a local a4 is set to 4 and used only to index pForm.LEAN and as the Lean constructor argument. Using the literal 4 keeps the null check, the construction with set.leanningCount, and the Xfreerun/Yfreerun assignments exactly as they are.

I could replace a4 with a named constant for the free-run slot instead. But the surrounding code already indexes LEAN directly, and a new name would add vocabulary without clarifying much, so the literal is the smaller step. Nothing outside this method depends on a4. The redundant (System.Windows.Forms.Form) casts on pForm in the MSGBOX.Show calls of the other file belong to the same cleanup. Since behavior must not change, a test should only confirm that the SHOOT path and the free-run rates on LEAN[4] behave as before.